Our message dialog sometimes comes up in the wrong place. When a message is shown while no visible parent form exists, the dialog does not appear in the centre of the screen. When it is centred on its parent form, part of it can fall outside the screen, for example when the parent sits near an edge. The source/details text box can also be laid out wrongly before the dialog first appears. The dialog should always open fully on screen, and its source section should appear whenever it is requested and non-empty.

Right now MessageDialog runs arrangeControls and then ShowDialog without choosing a start position based on whether it has an owner. The helper in FormBasis that builds the dialog is being changed to set dlg.Owner only when the owning form is visible. So a dialog with no Owner should go to the centre of the screen, and I set StartPosition to CenterScreen in that case just before ShowDialog. A dialog that has an owner keeps whatever start position it already has, which is probably centred on the parent.

Centring on a parent can still leave the dialog partly off screen, for instance when the parent is near an edge or when a wide source box makes the dialog larger than the parent. In OnShown, before focus is set, I clamp Location to Screen.FromControl(Me).WorkingArea so the right and bottom edges stay inside and the left and top edges win if the dialog is bigger than the area. I do this after the form is shown because only then are the final size and position known. Doing it in OnLoad would probably run before the centring takes effect.

In arrangeControls, the code sets mTxtSource.Visible and then checks mTxtSource.Visible. Before the form is shown, reading a child control's Visible returns False, so the width widening and the text and location setup are skipped. I compute the condition once into a local, assign it, and branch on the local.

A test should check three things: an ownerless dialog opens centred on the screen, a dialog owned by a form near the screen edge lies fully inside the working area, and the source box is sized and filled on the first show.